Calling Equals with a null argument on FENDEBEX_ICPC or FENDEBEX_InschrijvingType throws a NullReferenceException instead of returning false. Comparisons against null, such as in collections, checks or dictionary lookups, should just report "not equal" and not crash.

Right now both typed Equals overloads go straight to other.Enumerator(). With a null argument that dereference throws, and the comments even say so. That breaks the usual .NET expectation that x.Equals(null) is false. It probably surfaces whenever something like a collection or comparer, or a caller holding a possibly-null reference, passes null in. The fix is a null guard at the top of each overload that returns false. I use ReferenceEquals rather than == null in case the types overload the equality operator, which could recurse back into Equals.

The enum-only comparison stays as is, so it still matches GetHashCode and dictionary keys are unaffected. I also trim the comments that describe the throwing behaviour. Tests should check that Equals(null) returns false for both types, and that two instances with the same enum value are still equal.